The service test for the historian client checks more than the client itself. After the HistoricalRequest and GetHistoricalData round trip, it decodes the returned datasets into pens and items. It also pins exact start and end time values in the outgoing request. This ties the test to how the runtime decodes datasets and how the times are rendered, so it can fail for reasons that have nothing to do with the service client. I want the test to check only the client's job: the session header goes out, the arguments arrive, and the datasets string comes back unchanged.

Today the loopback server answers GetHistoricalData with a SOAP body whose strDatasets holds an escaped JSON document with one pen and one item valued 7.5. The test then runs that string through Serializer.Deserialize into a ReadDataResponse. It checks the RequestID, takes the single PenDataList and checks the item value. On the request side it checks the VPHeader carrying session-7 and the literal ulStartTime and ulEndTime values, and then the client ID and multi-pen flag of the second call.

The trouble is that half of these assertions are not about the service client at all. Decoding the pens is the runtime's concern, and the method name even says "as the runtime decodes them". Start and end times come from however the test's dates are turned into those numbers. That conversion probably depends on more than the client's serialisation, so pinning exact values makes the test brittle. A failure in either place would point at the SOAP client when the client is fine.

I'd rather narrow the test than rewrite the time values or adjust the decoding expectations. That means keeping the datasets as a single constant, shared by the fake server and the assertion, and comparing the returned strDatasets to it for exact equality. The constant can shrink to a RequestID and an empty Pens array, because its content no longer matters beyond the round trip. The test name should also change to say what is actually covered: the session is carried, and the datasets come back.

One edge case still matters. The server escapes the JSON with SecurityElement.Escape, so the quotes travel as entities inside the XML. Exact string equality therefore still proves the client unescapes the element faithfully, which is the part of decoding that belongs to the client. The test should keep pinning the HistoricalRequest path and the VPHeader in the first request, plus the strClientID and bMultiPens arguments in the second. Once the deserialisation goes, I need to check whether the usings for Serializer, ReadDataResponse and PenDataList are still needed in this file.